A particle system keeps reaching back into the particle type that created it for its emitter and its graphic, both when spawning each particle and when instantiating that particle's GameObject. The type's owner can be freed while a system is still running, for example an effect that keeps emitting after whatever spawned it is gone. Once that happens the emitter or graphic may be released underneath the system and later emissions can break. A running system, and any copy made of it, should stay valid independently of the type's owner, and it should clean up whatever it holds when it is freed.

Right now ParticleSystem stores only type_ and goes through it every time. emitParticle calls type_.emitter_.emit and reads type_.emitter_.speed_ and accel_. createObject instantiates type_.graphic_.getGameObject(). The copy constructor just shares type_. If the owner of the ParticleType frees the emitter or the graphic while a system is still unfinished, the next emission uses a released object. The cause is that the system's lifetime is independent of its type's owner, yet it does not own the resources it depends on.

I plan to give the system its own copies. It will have emitter_ and graphic_ fields, filled from type.emitter_.copy() and (Graphic)type.graphic_.Clone() in the main constructor. The copy constructor will copy o's emitter_ and graphic_ instead of sharing them, so each clone owns what it frees. I will add a free() override that frees both and then calls base.free(). Emission and createObject switch to the local fields. I considered reference-counting the type or simply keeping type_ alive, but copying matches the copy/Clone/free pattern these classes already use, and it makes ownership plain. I keep type_ for count_ and life_, which are plain values read at construction or emission. I am assuming those stay readable after the owner frees its resources. That needs a check.

Edge cases: a cloned system must not double-free, which is why it deep-copies rather than sharing. Copying the emitter snapshots its state, and that should be fine since emission only reads it. Callers that free a system now also free its graphic, so I should check that Graphic.free does not destroy particle objects that were instantiated from it. A test should free the type's owner mid-run and keep updating the system, and should free both a system and its clone without errors.